The project no longer builds against the current BPINTERFACES81Lib interop. Its BPRotation enum members are now Pascal-cased, so the stamp annotation sizing check that compares rotation to 0 and 180 degrees fails to compile. It should build and keep the same rotation behaviour.

Right now the stamp code checks whether info.Rotation is BP_ROTATE_0 or BP_ROTATE_180. If it is, the annotation rectangle takes the stamp image size unchanged. Otherwise, per the comment, at 90 and 270 degrees width and height are swapped. The interop enum names its members BPRotate0 and BPRotate180 now, so the old underscore names no longer resolve. I'll point the comparison at the new names and leave the logic alone. The upright cases still get the unswapped size, and everything else falls through to the swapped branch.

The same rebuild probably hit ambiguous references elsewhere. DordaRio and IEDocViewer get fully qualified in the other files, so I'll look for any other use of the old BP_ROTATE_ names across the project. A test should pin down that a 0 or 180 rotation keeps the image size and a 90 or 270 rotation swaps it, e.g. 200x50 becomes 50x200.